The frame-building code has small bits of clutter. It copies `vDSConfigObject.AppCode` into a local variable that is only used once. It also calls `.ToString()` on an XML attribute value, which is already a string. I want these removed so the code reads more plainly, and the behaviour must stay exactly the same.

The code sets `_TempComFrame.AppCode` from `vDSConfigObject.AppCode`. It then copies the same value into a local `AppCode`, and the only use of that local is in the `string.Format` that builds `FrmXMLPath` under `SystemConst.vFrameModeDir`. Passing `vDSConfigObject.AppCode` straight into the format call gives the same path. I should still check that nothing later in the method refers to the local `AppCode`, because removing it would break that use.

In the resource branch, `ResourceNode.Attributes["type"].Value` is already a string, so `.ToString()` does nothing. When the attribute is missing, the indexer returns null and `.Value` throws either way, so that behaviour stays the same. The `switch` on `strType` is unaffected. No tests need to change. A regression check should confirm that the frame XML path and the resource-type dispatch still produce the same results for a known `FrameID`.